The helper that ANDs an IP address with its subnet mask keeps its result in a local named `broadcastAddress`, but the value it computes is the network address. The misleading name invites someone to misuse or "fix" the logic. Rename the local so it matches what it holds, with no change in behaviour.

The method checks that the IP address bytes and the subnet mask bytes have the same length and throws an ArgumentException if they do not. It then builds a byte array where each byte is the IP byte ANDed with the mask byte, and returns that as an IPAddress. Masking with AND gives the network address. A broadcast address would OR the IP with the inverted mask. So the local named broadcastAddress is wrong, and a reader could decide the arithmetic is the bug and change it. I'm renaming the local to networkAddressBytes because the computation is what callers probably rely on, and changing the arithmetic would quietly change results.

The rename stays local. The loop bound, the AND expression and the returned IPAddress all use the new name, and the signature and exception stay the same, so no callers need updating. An existing test pinning the output (for example, 192.168.1.77 with 255.255.255.0 giving 192.168.1.0) should keep passing as is.